In the min-heap, raising a node's value so that it has to sink can go wrong near the bottom of the heap. When that node has no children, or only one, the sinking step still compares against heap slots that hold no element. This can swap in stale data or index past the table. Separately, the position checks on reading or changing a value accept coordinates one past the valid range. Sinking should consider only real elements, and out-of-range positions should be rejected.

Right now `valorMajorAFills` reads `taulaHeap[index * 2].salts` and `taulaHeap[index * 2 + 1].salts` without asking whether those slots belong to the heap. For a leaf, or a node with only a left child, the comparison uses whatever sits in those slots: leftovers from earlier removals, default entries, or an index beyond the array. The method can then report a smaller "child" and the caller swaps the raised value into a slot outside the live heap. I want a missing child to count as having no value. So I compare each child index against `this.elements` and use `int.MaxValue` for a child that isn't there. The existing strict `nouValor > child` test then never picks it, even when `nouValor` is itself `int.MaxValue`. That keeps the change inside the helper, and the caller's sink loop can stay as it is. I still need to confirm that `< this.elements` matches how `elements` and the heap's indexing relate elsewhere in the class.

The bounds checks in `consultarValor` and `canviarValor` use `>` against `maxX`, `maxY` and `maxTemps`, which lets a coordinate equal to the maximum through. Those should be `>=` so that such a position raises the existing "Posicio inexistent en el Heap!" exception.

A test should cover two cases. First, a three-element heap where the root is raised above both children and has to sink to a leaf, after which extraction returns the values in order. Second, a single-element heap whose root is raised and must stay put.